The homotopy solver's entry point unpacks its four arguments into cryptically named locals (FnJ, condSv, errV, numV) and relies on trailing comments to explain them. The names should say what each argument is, matching the Newton-Raphson primitive, so the code reads consistently and maintainers need not decode abbreviations.

Right now LowLevelEvaluation preprocesses args[0] through args[3] with Decision.Preprocessing into FnJ, condSv, errV and numV. Comments say these are the function, starting value, epsilon and max iteration number. It then hands them to doHomotopy along with the solve delegate and context. The abbreviations are opaque, and the comments are the only thing that explains them. The Newton-Raphson primitive uses the same four abbreviations plus showV, so I am renaming both together to keep the two solvers aligned.

The new names are functions, startingValues, epsilon and maxIterations. With those names the trailing comments become redundant, so I will drop them rather than keep two descriptions that can drift apart. This is purely a local rename. Argument order, the Preprocessing calls, the doHomotopy call shape and the return of true all stay the same. No behavior changes, so the existing homotopy tests should still pass unchanged, and any test only needs to confirm identical results.